The formula-formatting class and the instruments dialog have accumulated misspellings and naming slips that make the code harder to read and search. The public country-code property on the instruments dialog is spelled "CountyCode". Parameters carry the same typo and "avaliable". A static dictionary is prefixed like an instance field. The class's closing brace sits before its final #endregion rather than after it. I want the names spelled correctly and consistently, with all callers and tests updated. Generated formulas and dialog behaviour must stay exactly the same.

The formatter keeps two static lookup tables filled in the static constructor. One is s_typeNames. The other maps UI names such as UI_NAME_COMMODITIES and UI_NAME_CASH to InstrumentType values and is called m_UIToRTD. That m_ prefix is the one we use for instance fields. Next to s_typeNames it suggests the table is per-instance, and it isn't. I'll rename it to s_UIToRTD in its declaration, in each Add call, and in the TryGetValue lookup that turns a UI name into an InstrumentType. It's private, so nothing outside the class is affected.

Next are the spelling mistakes in parameter names. GetInstrumentsListFormula takes i_countyCode and passes it into string.Format as the third placeholder. FormulaCountOfExchanges takes i_avaliable and uses it to choose between "enabled" and an empty string. I'll rename these to i_countryCode and i_available. The format string, the argument order (count still before index), and the CQGCount/RTD text all stay the same, so the output formulas don't change. In C# a parameter rename can only break callers that use named arguments. I expect there are none, but I still need to search for "i_countyCode:" and "i_avaliable:" to be sure.

The change with real reach is the public CountyCode property on InstrumentsDialog. I considered keeping the old name as an obsolete alias, but that would keep the typo alive inside our own project. So I'll rename it to CountryCode and update every reader. Those are the call that builds the list formula with GetInstrumentsListFormula, the instrumentsDlg_FormulaFilled handler that builds FormulaCountOfContracts, and the dialog test that asserts the filled value is "\"US\"". The compiler will catch any reference I miss. The same dialog's constructor doc comment says "InstrumentsDiaog", and I'll fix that while I'm in the file.

There's also a structural slip at the end of the formatter. The class's closing brace comes before the last #endregion. That means a region opened inside the class is closed outside it. Regions are only preprocessor markers, so this doesn't change what gets compiled. It does make the nesting wrong in the editor and confusing to read. I'll swap the order so the #endregion comes first and the class closes after it.

In one of the dialogs, m_contractName_Validating is declared "private new void". The new modifier is only meaningful when hiding an inherited member with the same signature. This looks like a private event handler, so the modifier is probably just noise, and I'll drop it. Before I do, I need to check FormulaParamDialog and its bases for a member with that name. If one exists, removing new would change which warning appears, though not how the code behaves. The handler body, which clears ErrorProvider and then calls refEditEmpty_Validating, stays as it is.

For tests, the existing dialog test should read CountryCode and still expect "\"CME\"", "\"US\"", the Futures and Stocks types, and the D1:D3 output range. It would also help to pin down the exact strings GetInstrumentsListFormula and FormulaCountOfExchanges produce, with both true and false for the available flag. That guards the claim that this is rename-only and the formulas are unchanged. A clean build with no new hiding or unused-modifier warnings is the last check.